The comments in the MenusTests file still read like an issue checklist. The header opens with "Issue 7:" and each test's comment begins with a list number from 1 to 7. Two tests share the number 3, and there is nothing that explains what the numbers point to. Anyone reading or extending the tests gains nothing from these tags, and they will go stale as tests are added or moved. The comments should describe the game behaviour each test covers in plain words, with no issue or item numbering. Test behaviour stays the same.

Right now the file's opening comment says "Issue 7: the jobs outside the stage puzzles (settings, title, menus, sharing, hint, collection, toolbars, small scripts), played through the Player's Play class." Each test method then carries a comment that starts with a number. "1. LoadXml" marks the settings test. "2. Title" marks the theory over first-start draws. "3." is used twice, for TitleButtons and for StageMenuTweetPopUpAndEndingReview. After that come "4. Hint", "5. Collection", "6. The toolbars" and "7. TwitterBtn". These numbers probably followed an outside task list. Inside the file they don't say anything about the tests, and the doubled 3 shows they already don't line up one-to-one with the tests.

The fix is only to the text. I'll take "Issue 7:" off the header and replace "the jobs" with "The game". That way the header says what is being exercised, the game outside the stage puzzles, and not which ticket it came from. For each numbered comment I'll drop the "N. " prefix and leave the rest of the sentence exactly as it is. Those sentences already name the scripts and behaviours in play: LoadXml storing typed settings, the Title's draws, UiManager in Title and in a stage, the hint web view reloading once after a review, Collection and StageSelect paging, toolbar placement from toolpos/cursorpos/WebDpiRatio, and the small scripts.

I could renumber the comments so the duplicate 3 goes away. That would keep the same problem in place, because the next test added or moved would shift the numbers again. Another option is to move the descriptions into the test names or Fact display names. That would change the names xunit reports and is more than this needs. Plain comments that lead with the subject of the test are the smallest useful change.

The edge cases are only in the wording. Once the prefix is gone, each comment has to start cleanly with its subject word, such as "LoadXml:", "Title:", "Hint without ads:" or "The toolbars…". Multi-line comments like the Title theory and the hint test keep their second lines unchanged. No attributes, InlineData rows, helpers such as PostsTo or Hint, or assertions change. Other files may also point at "Issue 7" or use the same numbering. I still need to check that, but nothing in this file depends on it.

No code path changes, so there is no new behaviour for a test to cover. The check is that the suite still builds and every test in MenusTests passes as before. That confirms the tests still behave as before. Reading the file afterwards should show no leftover issue references or list numbers.